Two problems in needs analysis. When a run has error logging turned off, the segments saved afterwards can still carry an error message (for example, a landscape with no index history), even though messages should be blank in that case. Separately, the area distribution comes out wrong when it is requested in an asset's own unit: a one-acre landscape should report 1 when asked in "Acres". Saved segments and area totals should both be correct.

In the segment-finalising code, a loop walks this.Segments and sets each ErrorLogMessage to an empty string. The change only happens in memory, and nothing writes it back, so the stored segment keeps whatever message the run produced. I want each segment to be persisted right after it is cleared, with UpdateSegment's outcome folded into oResult so that a failed save shows up in the overall result. The loop is probably guarded by the logging setting, and I should check that. Because clearing now reaches storage, the existing "Years" test, which expects logged messages to survive, needs LogErrors set next to LogNoActivity. I also want a new test that runs without LogErrors and checks that the landscape's stored ErrorLogMessage is "".

For landscape, street appurtenance and park, the area is only passed through ConvertandCalculateArea when sAreaUOM differs from the requested sUOM. The name, and the htArea and htLength tables it receives, suggest it also records or accumulates the area, not just converts it. If so, skipping it when the units match drops the asset from the distribution. I still need to confirm this inside the helper. The simplest fix is to always call it and let it treat same-unit input as a pass-through, rather than copying its bookkeeping into a separate equal-units branch.

The test should check both cases. In square meters the distribution must stay the same (182.88 and 4046.856 in the first two years). Asking in "Acres" must give exactly 1 for the landscape's year.